FunnelPlotModifier no longer lines up with the signatures it calls: the named arguments it passes to PlotSeriesAnnotation and to PlotDefinitionResources.InjectCategoryAxisNodes do not match the current parameter names. Separately, turning on auto-hide for inside labels truncates text that does not fit rather than hiding it. Both should work as users expect.

FunnelPlotModifier builds its series annotation with a seriesKey: argument and injects category axis nodes with owner: and settings:. The parameters now appear to be named Empty, producer and categoryAxisConfiguration, so those named arguments no longer bind. The name Empty for the series key parameter is unclear, but it is what the constructor expects, so I pass SeriesKey.Empty under that name. I keep named arguments rather than switching to positional ones, which would hide a future reordering. The values stay the same: the plot annotation's Owner, CategoryAxisConfiguration.Automatic and _chartDirection. Other callers of these two members probably need the same renaming, and I should check them.

The auto-hide toggle for a LabelPlacementInside label maps true to OverflowStrategy.Truncate. That cuts labels off instead of hiding them, which is not what auto-hide means. It should map to OverflowStrategy.Hidden, while false still gives Overflow. A test should check that enabling auto-hide yields Hidden and disabling it yields Overflow.